The text width and text height helpers in the printer code each store the measured value in a local variable only to return it on the next line. Tidy both so they read plainly, and keep every returned value exactly the same.

Both helpers measure the string with Graph.MeasureString and TextFont, take the Width or the Height, and multiply it by m_fTextUnit. The width helper stores the result in fTextLength and the height helper stores it in fTextHeight, and each then returns that variable at once. The local adds nothing. It has no name that explains more than the method does, and it is not reused or checked. The comment inside the width helper already says the value is in millimetres while printing and can be compared with stored positions. So returning the expression directly is enough.

I keep the multiplication order and the operands as they are, so the result stays the same floating-point value. I leave the early guard code above the height measurement alone. Callers see no change in the signature or the return type. No test needs to change. The existing width and height checks against printed output should keep passing if they exist.